CreateQuantity on a schedule table variant matrix returns a newly allocated native matrix, but the managed wrapper it returns does not own it. Disposing the result never frees the native memory, so every call leaks. The caller's wrapper should own the new matrix and free it on disposal.

CreateQuantity calls Module1.bhv, which builds a fresh native matrix from this one using the quantity, data and product columns and the repeat flag. It then wraps the result with ScheduleTableVariantMatrix.Create(..., false). With autoDelete false, the wrapper's Dispose leaves the native object alone. Nothing else holds that pointer, so the matrix leaks, and the comment presents this as leaving its lifetime to the native side. The test currently asserts the opposite of what we want: after Dispose the native object is still live. The fix is to pass true so the wrapper owns what it is handed. I keep the GC.KeepAlive on this, since the source matrix must stay alive until the native call returns.

The header-position getter in the related class has the same pattern: a new buffer wrapped with false. I'm fixing it to true alongside this one. The tests should assert that the returned wrapper owns its native object, using Native.LivesOn, for both CreateQuantity and Position. Their names should state ownership rather than non-ownership.